The two methods that fill this entity, one from a DataRow and one from a data reader, wrap every text column in an explicit string cast, even though the conversion helper already hands back text. The casts add noise to a long block of near-identical assignments, make the text fields look different from what they are, and probably draw redundant-cast warnings from the compiler or analyzers. I want these text assignments to read plainly, with no extra casts. Nothing about what values end up in the properties should change.

Both fill methods assign every property straight from a column by name. Id, Code, Name, Description, CreateUserId, CreateBy, ModifiedUserId and ModifiedBy go through BaseBusinessLogic.ConvertToString, and each result is then cast to string. The numeric fields go through ConvertToInt with an int? cast, and the two dates go through ConvertToDateTime with a DateTime? cast. The comments above each block describe the existing contract: every column must be present, a throw partway leaves earlier properties already set, and the reader overload never calls Read. None of that is what I am touching.

The string casts look like a uniform pattern applied to every assignment regardless of type. If ConvertToString already returns string, and the fact that the surrounding properties accept its result suggests it probably does, the cast is an identity conversion. It does nothing at run time and only clutters a block where the eye is trying to match property names against Field constants. Before dropping it I still need to confirm the helper's signature. If it returned object, removing the cast would stop the build rather than change behaviour, so the compiler would catch a wrong assumption. That makes this a low-risk cleanup, but it should not be applied blindly.

I am deliberately leaving the int? and DateTime? casts alone. Whether they are redundant depends on what ConvertToInt and ConvertToDateTime return. If they return int or DateTime, the nullable cast is an implicit widening the compiler would accept without it. If they return something else, it may matter. I have not checked those signatures here, and mixing a second kind of change into this one makes it harder to review. Keeping the change to the string lines means it is exactly the same edit in both overloads and easy to verify line against line.

On edge cases, an identity cast on a string reference preserves null, so a DBNull or missing value that the helper turns into null or an empty string keeps doing so. Column lookup still happens through the same indexer with the same Field constants, so a query that omits a column still throws at the same point. Assignment order is unchanged, and so is the partial-overwrite behaviour the comment warns about. The return of this at the end of each method, which lets GetSingle chain the fill, is also unaffected.

Nothing else in this file has to move with it. Other entity classes in the project probably carry the same pattern. That could be a follow-up, but it is not needed for this class to build or behave correctly. The comment blocks stay accurate as written, since they describe column requirements and reader positioning, not the casts.

A test should pin down that behaviour is identical in both overloads. It should build a DataRow, and separately a reader positioned on a row, with every column populated, and assert each string property receives the expected text. It should repeat this with DBNull in the text columns and assert the properties match whatever ConvertToString produces for DBNull. It should also confirm that the numeric and date properties are still filled as before, since their lines are untouched. Beyond that, the main check is simply that the project compiles cleanly, which settles the question of the helper's return type.